During a special event, knomes are supposed to appear in waves. Catching one should count toward the event and pay out its ultra stones. Today no knome ever enters a wave, so the event's "knomes caught" progress never moves and no stones are earned. Knomes should come only while an event is actually running, at the event's chance for the current map. Testers need a cheat button on the HUD that forces a knome into the next wave. Without a running event, no knome should come, even when the cheat is set.

Right now the wave start queues the Normal, Hero and Special rows of the current wave and nothing else. When an enemy dies, only those types update their collect counts. The user service already has GetUserEvent and UpdateUltraStoneAndCaught, and the event panel shows a caught count. Nothing ever sends a knome or credits a catch, so that progress stays at zero. My plan is to have the wave start append the first "Knome" enemy-wave row when a knome is due. The check is false unless ServerEventService.EventOn is set and the event is not still waiting to start. Past that, it uses the event's ultra-enemy rate against a random roll.

For testing, a random roll is useless. I'll add a one-shot force flag that the HUD's cheat button toggles. The wave start consumes the flag by toggling it back when it uses it. The flag is only read after the event check, so with no event it simply stays set and no knome comes. On death, an enemy of type "Knome" reports the event id, its new UltraStoneDrop and a caught count of 1 to UpdateUltraStoneAndCaught. The service interface therefore needs GetUltraEnemyRate, ToggleForceKnomesNextWave and CheatForceKnomes.

The test helper Start needs a way to drop an event.txt into the game's data path before startup, so I'm adding an optional beforeStart callback passed through to Game. The test checks both sides. Without an event, forcing the knome and running to wave 3 leaves KnomesCaught at 0. With an event window that covers now, the knome is caught once, ultra stones come to 3 (this probably depends on the knome row's data and needs a check), and the cheat flag is off again. Finally, the event panel, opened after closing its how-to on first use, shows "KnomesCaughtText: 1".